A structure such as a powered dock platform fitted with a torpedo launcher never fires, even at a raider in range with torpedoes in its hold. Structures need to be able to defend themselves with their launchers. The launcher should look for the right kind of ammunition, the torpedo type a Torpedo Launcher uses. It also should not be blocked by an energy check on a parent that has no energy store.

The torpedo module ignores field 10 of its record and hard-codes MODULE_ammo_type_id to 3. loadNPCAmmo matches that value against the cargo item's DBsubclass. So unless torpedoes carry subclass 3, no ammo is ever found. The torpedo type that list_module_script gives a Torpedo Launcher is 7, so I set it to 7. I keep it fixed rather than reading field 10, because I'm not sure every record fills that field correctly. The second blocker is the energy test. min_energy_needed starts at 0 and only "SHIP" and "NPC_SHIP" parents overwrite it. A structure parent keeps 0 and is blocked unless the module's energy use is 0 or less. Giving it a large default of 10000 lets parents with no energy store pass. Ships and NPC ships still get their real value from their own branches. Energy is still checked and never deducted.

A test should put a launcher module and torpedo cargo on a dock structure template and deploy and power it. It should then hold a raider NPC_SHIP within range over many frames and assert that a torpedo projectile (script_torpedo_a) appears.